The LifeMiles sale, redemption and voucher calls in the Satelite client always go to fixed production addresses written into the code. That makes them impossible to point at a test or stub server, so the client cannot be exercised against one. Redemption also reports failure even when the remote service accepts it. The voucher-claim request sends malformed JSON whenever the vouchers cover less than the sale. The endpoints should be read from application configuration (`UrlSateliteMilesVenta` and `UrlSateliteMilesVoucher`). Redemption should honour the real reply, claims should send valid JSON, and each call should hand back the raw reply text.

Each LifeMiles method in this Satelite client builds its RestSharp request against a literal address. The sale and redemption calls and the voucher claim use the venta endpoint, and voucher validation uses the validacionvoucher endpoint. Because these values are fixed, every run of these methods, including any test run, talks to the same remote host. The other outside-system clients are moving their URLs into application settings. This one should follow the same convention and read `UrlSateliteMilesVenta` for the four sale-style calls and `UrlSateliteMilesVoucher` for validation. Operators can then set the addresses in Web.config and the tests can aim them at the stub server. I could instead pass the URL into each method or the constructor, but every caller would then have to supply it. Reading `ConfigurationManager.AppSettings` in place keeps the signatures unchanged and matches the other clients.

While I am here, the redemption method has a real defect. It calls `client.Execute(request)`, throws the response away, and then constructs a brand-new, empty `RespuestaRedencionLifeMilesModel`. It then reads `result.acumulaRedimeClienteRes.descResponse` from that empty object. Since `result` is probably null on a fresh instance, this most likely throws and lands in the error path, no matter what the service answered. The fix is to keep the response content and deserialize it through `JsonService.DeserializeJSon` into that model, as the validation and claim methods already do with their own reply types.

The claim method builds its payment list by string concatenation. When `valorVoucher` is less than `datosFidelizarVenta.dinero`, it appends a cash entry (code 4) for the difference. That entry ends with `,}`, a trailing comma inside the object, which strict JSON parsers reject. I only need to drop that comma. When the voucher value equals or exceeds the sale, the code takes the else branch, which I am not touching. How the other entries in `medioPagos` are joined still deserves a look, but that is separate from this comma.

The redemption, validation and claim methods all now assign the response content to `jsonRespuesta`, so the raw reply reaches the caller. It is probably an out value used for logging or auditing. Until now, validation and claim deserialized the reply but never exposed it.

Some edge cases matter here. If a setting is missing, `urlBase` is null and RestSharp will probably fail when building the client. That happens inside the existing try, so the method should still take its error path, but the Web.config keys must be added for every deployment. An empty reply body probably deserializes to null and fails on the same property chain. That outcome is no worse than before, but it is worth knowing about.

Web.config and the test project's configuration need both keys, pointing at the stub server that tests start. A test should cover several things:
- A redemption succeeds when the stub answers "Transacción Exitosa".
- The claim body the stub records, read back through its state endpoint, parses as JSON and includes the code-4 remainder when the vouchers fall short of the sale.
- The reply text comes back in `jsonRespuesta` for redemption, validation and claim.